Clients cannot ask the clip archive to change which folder a clip belongs to, because the protocol has no command for it. Also, Wi-Fi operations have no way to report the Native Wi-Fi reason code back to callers. Engine replies need a typed reason code, including the "unknown" and "access point not available" cases, so that failures can be told apart.

The clip archive command enumeration currently ends at DataLinkTest = 31, so nothing identifies a folder-id update request. I am appending ClipFolderIdUpdate = 32 at the end rather than inserting it, so every existing value keeps its number and peers that already exchange those ids are unaffected. The request and reply classes and the archive handler that use the new id still have to be written or checked elsewhere.

In the NetworkAdapters namespace I am adding a WlanReasonCode enum backed by uint, because Native Wi-Fi reason codes are unsigned (for example 0x10001 and 0x28001). Callers probably spell these values in two styles, so I give aliases: WLAN_REASON_CODE_SUCCESS for Success, and UnKnown for UNKNOWN. Aliases only share a value, so nothing changes in how the values are encoded. The engine reply that carries a reason code together with its text should round-trip through its byte array. A test should check that UNKNOWN comes back with the same value and the same string.